The DataRow-to-entity mappers for F_ENUMSTAT and its sibling tables don't build under the C# language version the project uses. Nullable numeric and date columns are assigned through conditionals the compiler rejects. The mappers should build again, with DBNull still becoming null and real values passing through unchanged.

The F_ENUMSTAT mapper reads N_Statistique and cbModification with a conditional whose branches are a bare null and a cast to a non-nullable short or DateTime. Before C# 9's target-typed conditionals, the compiler cannot find a common type between null and short or DateTime, so it probably rejects these lines. The string columns are fine because null converts to string. The same pattern shows up in the other mappers too: decimals in F_ENUMCOND and F_ENUMGAMME and Int16 in the journal rows. So this is a repository-wide sweep, and the unseen files still need a look.

I'll give the null branch an explicit nullable type, (short?)null and (DateTime?)null. Raising the language version would touch every build. Casting the value branch to nullable would also work, but I'd rather leave it as it is. A test should check that DBNull maps to null, and that a stored zero or date comes through as that value rather than null.